The method that formats the signatures together with the sales data for a grouping parks the bon data in a temporary variable just to pass it straight on. Please tidy this spot so it reads as one direct call. Behaviour and output must stay exactly the same.

Right now _FormatiereSignaturenMitVerkaufsdatenFuer stores the result of _ErmittleBondatenFuer(gruppierung) in a local bondaten and then returns _FormatiereBondaten(bondaten). The local adds nothing: it is used once, right after it is assigned. _ErmittleBondatenFuer is an expression-bodied member that returns a lazy IEnumerable<Kabs>, filtered by _IdLiegtImGruppierungsbereich and ordered by kabs_id. Passing it inline changes neither when it is enumerated nor how often, so the formatted output stays the same. The method keeps its [NotNull] annotation.

I could also make the whole method expression-bodied, like its neighbour. Either would be fine, but I will keep the block body and only fold the call. That keeps the edit small. There is no real edge case here, because evaluation order does not change. Existing tests for the formatted signature output should pass as they are. If there is a test that compares the formatted text for a grouping with known bon signatures, that is enough to confirm nothing shifted.